In the player input touch handlers, the local flag that decides whether a touch counts as a hold is named `isInLevelScreenAftering`. The name is unclear and does not say what the check computes, so the handlers are hard to read and easy to misread. The variable should say plainly what it means: the touch lies outside every input block box. Behaviour must not change.

In `OnStationaryTouchCaptured` and `OnMoveTouchCaptured`, a local boolean is true when `InputBlockBoxes` is null, or when the touch, scaled by `Screen.width` and `Screen.height`, falls outside every box. A touch is outside a box when it is below `XMin`, above `XMax`, below `YMin` or above `YMax`, using strict comparisons. When the flag is true, the move handler sets `_holdingPress`. The stationary handler has a comment saying a hold that began inside a box still sets the flag once the touch is stationary outside. The current name, `isInLevelScreenAftering`, has nothing to do with that geometric test, so anyone reading the branch has to work out the condition again.

I'm only renaming the local to `isOutsideBlockBoxes` in both handlers and leaving the expression and the branch exactly as they are. I'm not pulling the duplicated lambda into a shared helper here. That would be a reasonable next step, but it widens the change beyond a pure rename. The variable is local, so nothing outside these methods refers to it. A test can pin down the unchanged behaviour: a touch inside a box leaves `_holdingPress` unset, a touch outside sets it, a touch exactly on a box edge counts as inside, and a null `InputBlockBoxes` always sets it.